The static helper that reads boolean flags from PlayerPrefs is named `PlayerPrefbsManager`, which is a typo that makes it hard to find by search. It should be renamed to `PlayerPrefsManager`, and every caller should be updated so the project still builds and behaves the same.

In this pet button view, the show/hide decision checks three things: `_gameManager.Player.PetsManager.PetUnlocked`, the loaded level being "SmallIsland", and `PlayerPrefbsManager.IsTrue("AnotherPlayerIslands", 0)` being false. That check happens twice, in the nested branch and in the `else if`. The class name is misspelled, and I am fixing the declaration itself rather than adding an alias or wrapper. A second name would keep the typo around and split callers between two names.

Because the class is static and referenced by name, every call site has to change at the same time. That includes the `PetUnlocked` getter, `BoatPanel`'s save guard, the `SearchDeadMen` load, and the `buy_3_first` / `buy_4_first` properties. The file holding the class probably needs renaming to match as well. The keys, the default of 0 and the conditions stay exactly as they are, so the only test needed is that the project compiles and no references to the old name remain. Any scenes or serialized data that refer to the type by name still need a look.